In reservation shipment inspection, when an article code matches several articles and the user picks one in the article selection screen, the article is fetched again from the server. If the server is unreachable at that moment, the failure is not reported the way other input errors are. The user should see a message and return to an empty article input.

When the user comes back from article selection, ZSAPIAccess.Article_Select runs to fetch the chosen article again. That call currently sits just before the try block that wraps CheckInputArticle, so a connection failure escapes that handler. The fix is to move the Article_Select call inside the existing try, so the handling that already covers CheckInputArticle also covers this call. I still need to confirm that the catch shows a message and puts the page back on article input. A new handler written just for this call would repeat that logic. A test should stop the server after the selection page opens and then tap an item. It should check that an OK message appears, the same page is still shown, and InputEntry is visible and empty.

Separately, on complete and skip, resultDetail.StockStatus takes the value straight from targetReservationDetail. It probably shares the reservation detail's object, so when Back clears the result's value, the reservation detail may be affected too. Taking StockStatus from a Clone of the reservation detail avoids that sharing. I should check that Clone copies StockStatus deeply enough for this to work.